In the window designer, dropping a control onto a tab panel or page panel does not reliably put it on the tab or page that is showing. Children of a scroll box cannot be selected or moved where they sit. The box's scrolled view can also drift outside its content. Window size and preview-theme changes do not always redraw cleanly. I want three things: a drop lands in the innermost visible host that fully holds the control, on its shown tab or page; scroll boxes can be opened for in-place editing with a clamped scroll position; and resizes and theme switches redraw the window.

The view is a partial class, and the file I am touching ends with the context-menu factory call. The drag, drop and layout logic lives in the other parts. To support these behaviours, the view needs a set of focused helpers. They answer questions like where a dropped control belongs, where the window content starts, and which scroll box is being edited. They should build on members it probably already has: GetControlAbsoluteBounds, GetAncestors, GetControlDepth, IsControlVisibleInDesigner, RebuildControlVisuals and UpdateDesignSurfaceExtent. I still need to check that each of these exists with the signature I expect. The same goes for the fields _canvas, _windowFrame, _titleBar, _platformToolbar, _activeScrollBoxName, _scrollBoxDesignOffsets and _scrollBoxScrollViewers.

For the drop target, I filter vm.DesignerControls to child-host types via DesignerControlViewModel.IsChildHostType. I keep only visible hosts whose absolute bounds fully contain the dragged rectangle. Full containment rather than intersection keeps a control from being pulled into a panel it only brushes. I also skip the dragged control itself and any host that has it as an ancestor, so a container can never be dropped into its own descendant. Among the survivors I take the deepest by GetControlDepth, which gives the innermost host when panels are nested. The panel index follows the host type: SelectedTabIndex for TabPanel, SelectedPanelIndex for PagePanel, and 0 otherwise. Returning a small record with the host and index is cleaner than two out parameters.

For coordinates, the child origin is simply the top-left of the host's content bounds. I keep the host parameter so callers have one place to ask, even though the result does not depend on it yet. The root chrome height is the title bar plus platform toolbar height, and zero for container files, which have no window chrome. The frame's top offset comes from _windowFrame's top margin. UpdateWindowSize sets the canvas to DesignerWindowWidth and DesignerWindowHeight and then refreshes the surface extent, so scrolling around the design surface stays correct. RefreshAfterThemeChanged reapplies the preview theme and rebuilds the toolbar. It rebuilds the control visuals only when asked and when the DataContext is an ItemTabViewModel.

Scroll box editing is tracked by name. IsScrollBoxEditActive compares names case-insensitively, and IsInsideInactiveScrollBox is true when any ancestor is a ScrollBox that is not the active one. Entering or leaving edit mode sets or clears the name and rebuilds the visuals, so the hit-testing and overlays refresh. The design offset is stored per control name and pushed to the matching ScrollViewer if one is registered. It is clamped to between 0 and the content size minus the box size. Math.Max(0, …) covers content smaller than the box, where the offset must stay 0. One open question is whether the offsets dictionary uses the same case-insensitive comparison as the active-name check. It needs a look, as does what happens to stored offsets when a control is renamed.

Elsewhere, a call site that passed includeControlOrigin by name now passes true positionally. That call should be checked against the current GetControlAbsoluteBounds overloads so it still resolves to the intended one. Whatever currently does drops, window sizing and theme refreshes probably needs to call these helpers instead of carrying its own copies.

Tests should pin several cases. With nested hosts, a drop picks the deepest one that fully holds the rectangle. A rectangle that only partly overlaps gets no match. A host dragged over its own child never matches itself or the child. The chosen index follows the shown tab or page. The offset clamps to zero for small content and to the maximum for large offsets. A child of a non-active scroll box reports as inside an inactive one.